The attack-order test does not check deselection. When a player taps an enemy portrait a second time, the enemy should leave the attack order and its numbered badge should disappear. The test never covers that toggle, so a regression would go unnoticed. It should cover it while keeping the final order the test expects.

Right now the test clicks portrait 1 once and then portrait 0. It asserts that `order.order` equals { 1, 0 } and that portrait 1's `attackOrderText` reads "1". Only adding to the order is exercised. Tapping an already-selected portrait should remove it, and the visible cue for that is the badge: `attackOrderText` should go inactive in the hierarchy. Nothing checks this today.

I'll extend the existing flow instead of writing a separate test, because the setup (launch, two active portraits, matching characters) is already in place. After the first click on portrait 1, I click it again and assert that `attackOrderText.gameObject.activeInHierarchy` is false. I use `activeInHierarchy` rather than checking the text, since what matters is that the badge is hidden. Then I click portrait 1 once more so it is back in first place before portrait 0 is picked. That keeps the later assertions, { 1, 0 } and the "1" label, valid without changing them, and it also shows that re-selecting after a deselect numbers correctly.